When contacts are requested for several lists at once, the query joins the list-name conditions with '&', which is not a valid SQL operator here. The result is either a failure or no matches. Any contact belonging to any of the chosen lists should be returned.

Right now the method builds one " ListName = '...' &" clause for each name in `lists`. It returns null when nothing was added. Otherwise it trims the last character and drops the result into "Select * from Addresses Where {0}". The separator is wrong for two reasons. '&' is not a logical operator, and even if it were read as AND, one row cannot have two different ListName values at once. The fix is to join the clauses with OR.

Because OR is two characters, the trailing trim has to remove two characters instead of one. That leaves a trailing space, which is harmless before " Order by" or at the end of the statement. I also need to update the comment example. The empty-list case still returns null. With a single list there is no separator left in the output, so that case is fine. Names are still escaped through `Common.sql.str`. A test should check that two list names produce rows from both lists, and that one name gives a valid query.